When a capture fails partway through (a camera throws while scanning, image retrieval fails, or saving images errors out), the scanner is left stuck in scan mode. This happens because the cleanup step that leaves scan mode only runs on the success path. Later captures, calibration shots or exposure sweeps then start from a bad device state and may fail or behave oddly until the engine is restarted. Every place that enters scan mode should always leave it again, whether or not the capture in between succeeds, so that one failed capture does not affect the next.

Each capture path in this engine follows the same sequence on a CaptureWorker. It calls EnterScanMode and bails out if that returns false, then calls Scan, pulls images off the cameras with GetImages or SaveImages, and finally calls LeaveScanMode. LeaveScanMode is simply the last statement in that sequence. Anything that throws after a successful EnterScanMode skips it: Scan itself, GetImages, the Bitmap casts, manager1.AddScan, texture.AddImage, SaveImages, or indexing into ScanImageNamesFullPath. Several of these paths sit inside try/catch blocks that swallow the exception and return null or false. The caller never learns that the hardware is still in scan mode, and the next EnterScanMode starts from an inconsistent state.

The fix is to pair every successful EnterScanMode with a LeaveScanMode in a finally block. I put the try right after the EnterScanMode check, not around it. If EnterScanMode returns false we never entered scan mode, so we should not try to leave it, and the early return stays as it is. The existing outer catch blocks keep doing their job. They now run after cleanup has already happened, because finally executes before control reaches the enclosing catch.

I considered making CaptureWorker disposable and wrapping each use in a using block. That would mean changing CaptureWorker's contract and checking its other callers, which is more than this fix needs. Disposal also does not naturally express "only leave if enter succeeded", given the boolean-returning EnterScanMode. A plain try/finally at each of the five sites keeps every change local and makes the pairing easy to see.

A few sites need care. In the path that returns a single image, `images` is currently declared and assigned inline from camera.GetImages(). I hoist it to a List<Image> declaration before the try so it stays in scope for the return. That relies on GetImages returning a List<Image>, since the code indexes it and reads Count; I should confirm the return type. In the two-camera white-image path, the list is already created before the calls, so only Scan and the AddRange calls move inside the try. In the exposure-step loop, the try/finally goes inside each iteration, so each step that entered scan mode leaves it, even if that step threw. The `return false` on a failed EnterScanMode inside the loop is unchanged. In the timed scan path, the fire-and-forget CallCaptureCompleted task and the Black pattern call stay inside the try, in the same order as before. Cleanup now also runs when SaveImages throws.

One subtlety: LeaveScanMode itself could throw inside finally and mask the original exception. In the paths with an outer catch, that only changes which exception gets swallowed or reported. I accept this rather than adding nested handling, but it is probably worth checking whether LeaveScanMode can throw at all. Likewise, the images already fetched are not disposed on the failure path, and I leave that alone here.

A test should use a fake camera or worker whose Scan or GetImages throws. It should assert that LeaveScanMode was called exactly once and the method still returns null or false through its catch. A second case should make EnterScanMode return false and assert that LeaveScanMode is never called. For the exposure loop, a throw on a later step should still show balanced enter and leave calls for every step that entered.